The native-import declarations for the real-number (QReal) functions exist in several places. The same entry point, such as Lib_QReal_Arb_SinPi or Lib_QReal_Arb_CosPi, is declared in more than one class. Some copies name the library "ArbPrecNetGCCK8" and others "ArbPrecNetGCCK8.dll". Each entry point should be declared exactly once, with one agreed signature, so the copies cannot drift apart in return type, argument order or the 32-bit size parameters. Managed callers of qflint and the other wrappers must keep working with unchanged behaviour.

qflint declares a long run of DllImport entries against "ArbPrecNetGCCK8" for the QReal functions. These include the exp and log families, Square, Cube, Hypot, the Pow variants, the secondary and pi-scaled trig functions, and the hyperbolics. They also cover LambertW, Agm, the complete elliptic integrals, the theta functions, JacobiSN, Fresnel, the normal density and distribution, the exponential and sine integrals, and Hypgeom1F2. At least one other class declares the same names again, SinPi and CosPi among them, with the ".dll" suffix. Duplicates like these are a maintenance trap. A fix to one copy, such as switching an int return to void or correcting the order of parameters, does not reach the other copies. Because nearly every argument is an IntPtr, the compiler cannot catch the mismatch.

I want one home for each of these imports. I will make qflint a partial class. That lets its imports be declared in a separate part of the class, and leaves this file with only the declarations that are not duplicated. It also fixes a rule that becomes strict once the class is split. If this file keeps a declaration that the other part also holds, the build fails with a duplicate-member error. So every entry that moves must leave this file completely, rather than being commented out or renamed.

I could instead keep everything here and delete the copies in the other classes. But those other classes, and the Mpfr and OCplx import blocks in other files, share the same problem. The call sites are spread across several wrappers, so a single consolidated declaration per entry point is easier to audit than a rule that "qflint wins." I will make the matching removals in the trigonometry class, the OCplx integral block, the mflint Mpfr constants and predicates, and the SCplx JacobiP declaration in the same pass. Each caller then needs a look to confirm it resolves to the surviving declaration.

The consolidated declarations must keep every detail that the current ones encode. Sinh, Cosh, Tanh and Csch are void, unlike the int-returning trig functions, and so are MEllipticK, MEllipticE, the Theta*Q functions and JacobiSN. Turning any of them into int would read a return value that the native side may never produce. Pow_si and Compound_si take the size alias, which is 32 bits, not a handle. Logbase takes x before b, and Pow takes the base before the exponent. Hypgeom1F2 and Hypgeom1F2r take a1, b1 and b2 before x. The EntryPoint strings have to stay exactly as they are, because a wrong name can bind to a different export without failing.

The summary comments that stay in this file are a loose end. They describe argument order or void returns for entries that will no longer sit beneath them. Those notes belong next to the declarations they describe, so I need to check that they end up there. A doc block with nothing below it, or sitting above an unrelated member, would mislead readers.

Tests should pin down behaviour rather than mere presence. For each moved entry point, a call through the managed wrapper should bind, for example by prelinking the method, and return the expected value. Pow(2, 3) should give 8, not 9, and Logbase should reject a swapped operand order by giving a visibly different result. Pow_si should work with an exponent at the Int32 bound. SinPi(1) and CosPi(1) should give 0 and −1 from every class that exposed them before. A void hyperbolic call followed by a read of res should match the expected value, which shows the stack stayed balanced under Cdecl.